When a template is copied, the field references in calculated-field formulas get remapped to the new field IDs, but the result is often wrong. The whole formula comes back uppercased, one ID can partly overwrite a longer one (ID 1 inside 12), and an ID already remapped can be remapped again. References must map exactly once, and the formula must otherwise stay as written.

Right now, for each old field ID that has an entry in fieldIDsDic, the loop uppercases the whole formula and runs plain string Replace for "AB_{id}" and then "ABC_{id}". That has three problems. Uppercasing changes every literal and function name in the formula. Substring matching lets "AB_1" match the front of "AB_12". And because the replacements run one after another, if old 1 maps to 5 and old 5 maps to 9, a reference that is already rewritten gets rewritten again.

I'll leave the loop for logging and the else branch, and drop the in-loop replacement. After the loop, one Regex.Replace matches whole bracketed tokens like [AB_n] and [ABC_n], ignoring case. It parses the number, looks it up in fieldIDsDic and rebuilds the token with the prefix as written. Any token it can't parse or find stays unchanged. One pass makes the chained case impossible, and the brackets give exact ID bounds. This assumes references are always bracketed, which I should confirm. ReplaceABRBookmark still runs afterward. Tests should cover mixed-case text staying as written, AB_1 next to AB_12, a chained mapping, lowercase "ab_" prefixes, and unmapped IDs.